Several list routes misbehave once something goes wrong. When a handler throws, it only records the message, so the client is never answered and the request hangs. Form bodies that contain a pair without "=" or a repeated key are rejected outright, even though such bodies are legal. Some handlers also seem to keep database connections open, so a small pool runs dry after a few rounds of requests. A failing request should get a 500 reply, such bodies should be read normally, and repeated requests should keep working.

Today, when a handler such as the one for visits fails, its catch stores ex.Message in PublicFeilds.ErrorOnException and returns. Nothing is written to the HttpListenerContext, so the client waits until its own timeout. The form parser splits the body on '&' and then on '='. It indexes pair[1] without a check and calls postParams.Add, so a bare "flag" or a second "pass" throws. That throw lands in the same silent catch. The visits code also opens a SqlConnection per visit and never disposes it, and it keeps its result list in static fields that concurrent requests share.

The server-side fix belongs in the handlers and the parser. Each catch should answer with a 500 through a shared helper instead of returning silently. The parser should skip pairs that have no value and let a repeated key overwrite the earlier one. Per-request state and connections should be local and closed once they have been read. I prefer a single helper that every catch calls, rather than patching each route's response by hand, because the routes already share the same catch shape. For repeated keys, overwriting is the least surprising choice: "pass=android&pass=android" should simply authenticate.

This test file needs to pin each of those behaviours down. For the 500 case, I register a visitor whose code is "0112340000AB". That probably makes the handlers throw early. I then send a raw body to every list route and assert HttpStatusCode.InternalServerError. FormUrlEncodedContent cannot produce malformed bodies, so I need the new raw Send helper on the test server. It posts the string as given, with the form content type, and returns the whole HttpResponseMessage so the status can be checked.

For tolerant parsing, I build a body with a duplicated pass, a bare "flag" and a trailing '&'. Every list route must still return parseable JSON. /customerslist must return the two customers for visitor 7. /savegps and /insertcustomer must accept empty payloads and answer "[]". /visitroutlist with "pass&" must answer "[]". Those checks show that a valueless pair is skipped and does not replace an earlier value.

For connection leaks, I append "Max Pool Size=3;Connect Timeout=2" to PublicFeilds.connetionString_CustomerDB. I then loop four times over six list routes plus /getsettingsdetail and /visitroutlist. A leaked connection per request would exhaust three slots well before the loop ends, and Open would time out. I also assert that each list is non-empty and that VisitorID is "7", so a route that silently fails cannot pass. The connection string is shared static state, so this test relies on TestServer resetting it. That still needs a look.

One edge case in the product test also needs covering. After the stored procedure STP_D_ProductList is dropped, /productslist through the normal Post should come back as "[]" and not hang. This confirms that the product path degrades to an empty list rather than reaching the new 500 path. I will confirm against the product handler that this is really how it behaves before relying on the assertion.